When a simulated run's feed has no entry for a component, reading that input back gives NaN. That run then drops out of the correlation statistics, or corrupts them. A feed component that is missing should read as 0 wt%. Any other missing value should still read as NaN.

Today the private `Value(run, kind, name)` helper goes through the run's children of the given kind and parses the matching name. If nothing matches, it returns NaN. That is right for a missing output or a missing process input. It is wrong for feed composition, because a run's stored `in` elements leave out components the feed doesn't contain. For those, zero is the true value. So a run whose feed has no C3H8 shows up with a NaN regressor, and the correlation maths over the runs is probably poisoned by it.

I'll make the fallback 0.0 only when two things hold: the kind is "in", and `ComponentList.SpyroList.GetComponentByName(name)` recognises the name. Otherwise it stays NaN. The database reader has its own copy of this lookup, so it needs the same rule and its doc comment updated. I'll also update this helper's returns comment. A test should import a run with no C3H8, check that `ReadSimulationData` gives 0, and check the standard error that follows from it.